The email builder tests cover only the assess, platform and waitlist builders. The school email builder, which sends mail to school staff, parents and billing contacts, is not checked at all. That means unencoded caller text or missing values in those emails would slip through. Bring the school builders under the same reflection-driven test so every public string-returning method on it is exercised.

The test collects every public static method that returns a string from a fixed array of builder types. For each parameter it generates a sample value from the parameter type, then checks that the rendered output contains the value it expects to see. I need to add the school builder type to that array. The school methods, though, likely take parameter types the sample generator has never met. From what I can tell they use a date-only value and a read-only list of strings, which the builder joins and encodes item by item. Today the generator throws NotSupportedException for any type it doesn't know, so adding the type on its own would break the test.

I'll handle DateOnly the same way as DateTime and DateTimeOffset. It gets a fixed 2031 date, and the expected text is just "2031", so formatting style doesn't matter. For IReadOnlyList<string> I'll build a single-item list from the parameter name and index, lowercased, the way string samples appear to be built. The expected text is that first item. Using one item keeps the check exact while still going through the join. Nullable note strings should already be covered by the existing string path, but I still need to look at how nullable strings are sampled there.